In the Expedition character select screen, picking a slugcat for which the reflected `Get` lookup returns null throws a NullReferenceException while the name and description are filled in. Such characters should instead use the existing fallback branch so the menu keeps working.

Right now, once the earlier checks fail and `type` is not null, the code always calls `type.GetMethod("Get")` with `ExpeditionGame.playableCharacters[num]` and then reads `Description` and `DisplayName` off the returned object by reflection. When that lookup finds nothing for the current slugcat, probably because that character was never registered with the other mod, `basechar` is null. The `GetType()` call then throws, and the menu's text update breaks.

The simplest fix is to move the invocation into the `else if` condition and use an `is object basechar` pattern. A null result then falls through to the existing final `else` branch, which already handles characters that have no special entry. Adding a nested null check inside the branch would mean duplicating that fallback text logic. The pattern also keeps the lookup to a single invocation. One edge case stays open: if `GetMethod("Get")` itself returns null, or the properties are missing or hold null values, this would still throw. That is unchanged and probably worth a look.

A test should pick a character that the other mod does not know and check that the fallback name and description show without an exception. It should also check that a registered character still shows its own translated description, with `<LINE>` replaced by a newline.